When the client itself finds that the player lacks gold or silver, it has no standard way to raise the usual failure tip. All tips come from server-sent IDs. We want client-side checks to show the same popup text, using fixed client-owned IDs that cannot clash with the server's.

FailTipPublisher today only forwards an id, a DES and a `from` value to listeners through `Notify("failtip", ...)`. `NotifyFailTip` always passes 0 for `from`. Nothing marks IDs as belonging to the client, so any client check that wants a tip probably has to reuse a server ID or call the listeners some other way. I'll add a small nested holder of negative constants, `FTE_No_Gold` at -1002 and `FTE_No_Silver` at -1003. They sit in a range the server probably never uses. Keeping them next to the publisher puts them where callers already go.

I'll also give `from` in `NotifyFailTipFrom` a default of -1, so client call sites can leave it out. That marks the tip as not tied to any source. `NotifyFailTip` still passes 0 explicitly, so existing behaviour stays the same. The failtip subscribers still need a look: they must resolve these negative IDs to text, and they must accept `from == -1`. A test should check that each constant reaches listeners unchanged, with `from` equal to -1 when it is left out.